The camera test in SceneTests builds its own CameraEditor panel by hand. It fills the panel, adds an image to the play button and strips out the video skybox. It then has to destroy that panel afterwards. The test should exercise the panel the inspector really shows when a camera is selected, so that it covers the same wiring users get.

Today the test selects the camera through EngineSelection.Objects. It then creates a fresh GameObject, adds a CameraEditor, runs EditorScene.Fill on it, gives playBtn an Image as its targetGraphic, destroys the videoSkybox object and nulls the field. It tracks the panel in an outer variable so the finally block can destroy it. None of this is the inspector's own panel, so the test can pass even when the real camera slot is wrong. In the editor scene setup that slot, index 9 of prefabEditor, holds VRCamEditor, which has the same widgets but only empty methods.

I am putting CameraEditor in that slot in EditorScene and giving its play button an Image there, once, as the prefab does. The test then only selects the camera and asks the inspector for the shown panel through Shown<CameraEditor>(). Because the panel belongs to the scene, the manual cleanup goes away and EditorScene.Close() handles teardown. I no longer strip the videoSkybox. Whether the real panel handles its background player needs a look. The test should still pin that the target becomes the camera, that fovSlider reads 0.25, and that the playback controls stay off without a video background.